The opacity gradation built for each channel is wrong whenever the channel gamma is not 1. The transparency threshold and ramp percentages are raised to the gamma while still on a 0–100 scale, and only afterwards divided by 100. With any gamma other than 1 this yields nonsensical ramp positions. The gamma should apply to the normalized 0..1 values, so transparency tracks the displayed intensity curve.

Right now `TransparencyThreshold` and the ramp go into `Math.Pow` with `ch.Channel.Gamma` as raw percentages, for example 10 and 5. The results are divided by 100 only when the `interop.Vector2` points are built. At gamma 1 this makes no difference. At gamma 2, though, a threshold of 10 becomes 100 and then 1.0, which is the top of the range instead of 0.01. Exponentiation does not commute with scaling, so the order is the bug. The existing comment even says the values are raised to the gamma "before being scaled", so the code matches its own comment; the comment's intent is what is wrong. I'll divide by 100 inside the `Pow` call and drop the later `/100f` on both x coordinates. I'll keep `max/100f` as it is, because the maximum is never gamma-corrected. I'll also rewrite the comment so it states the new order.

The gamma-1 example in the comment (0.10, 0) to (0.15, max/100) still holds. `modeWithMaximum` still forces the ramp to 5 and the maximum to 100. Note that threshold plus ramp can go above 1 for large inputs, as it already could. A test should use a gamma such as 2 and check that a threshold of 10 gives x = 0.01, and it should also confirm that gamma 1 behaviour is unchanged.